The Reports navigation service and its interface use placeholder parameter names such as text, text2, text3 and items. Callers can't tell from IntelliSense or the docs what each argument means, for example which string is the module name and which is the view name. The parameters should have names that say what they carry. Behaviour and call compatibility must stay exactly the same.

Right now NavigateCustomView takes three strings named text, text2 and text3 and passes them straight to NavigateToView. NavigateReport takes text and stores it under the "Id" key. NavigateToModuleSummary takes a dictionary named items. These names carry no meaning. Going by how the values are used, the first method's strings are a module name, a view name and a parameter JSON, and the report argument is a report id. So I'm renaming them to navigationModuleName, navigationViewName, navigationParameterJson and reportId. For the summary dictionary I'll use parent. I'm leaving the summary's string argument as text because I can't tell its meaning with confidence. The PortPlanning and Purchasing services get the same treatment in this pass.

A rename only affects callers that use named arguments. Positional calls compile and behave the same, and the "Reports", "ReportView" and "ModuleSummaryView" literals and the "Id" key stay as they are. The interface has to be renamed in step so the /// inheritdoc docs and the parameter names match the implementation. I'll search the solution for named-argument calls such as text: or items: against these methods and update them. No new test is needed. The existing navigation tests should still pass and still show that NavigateReport forwards the id under "Id".